Importing an Excel sheet into the profit object levels admin page creates one record per row, but each record holds only creation and update dates. Every value from the sheet is dropped. The import should store each row's cell values, using the same column names the export writes, so that an exported file can be edited and imported again without losing its data.

Right now Import URL-decodes the Excel data and parses it as JSON. It then loops over the rows and adds a ProfitObjectLevels entity with only CreateDate and UpdateDate set, so the JsonData item is read and then ignored. The fix is to fill the entity from item, keyed by the export's column names: KindId, LevelNumber, Name, Percents, AddProfitVal, LevelDiff and the three Seo fields. I could map header labels to columns some other way, but using the export's names keeps export and import symmetric. Numeric cells can be empty or malformed, so I run them through function.CheckInt or function.CheckNum before int.Parse, decimal.Parse or ulong.Parse (LevelDiff is a ulong). String fields are taken as-is. Saving per row inside the loop stays as it is, so a failing row still leaves the earlier rows committed.

Several other admin imports share the same gap, including ProductFareAreas, ProfitReceiveRecord, ServiceCenter, UserBack, UserCenterIconList and UserRank, and they need the same treatment. The summary comment above Import also has to describe the new behaviour. A parameterised test should post a header row plus one data row and assert that exactly one record exists whose Name equals a unique value.